Every level check reads the player's level through SCUserDetailsManager.Instance.GetCurrentLevelNumber(), and that name does not say whose level it is. In a game with game-level configs (SCGameLevels, SCGameLevelConfigManager), readers can mistake it for a content level. The player's level should be requested under a name that says it is the user's level, consistently at every call site.

In this file the player's level is read in three places: the level gate near the switch on inType, which feeds maxCount and probablityPercent; the upgrade-range code that clamps minLevel against currentLevel so the unsigned subtraction does not wrap; and GetServingCountInterval, which walks mServingMap. Each one calls GetCurrentLevelNumber on SCUserDetailsManager. The accessor now goes by GetCurrentUserLevelNumber, and this is a pure rename. The uint return type stays, so the clamp and the comparisons behave exactly as before.

I am renaming the accessor rather than adding a second wrapper. Two names for one value would bring the ambiguity straight back. That means every caller across the project has to move with it: notifications, sync, placement, the share dialogs and more. I still need to check that no caller is left on the old name. No behavior changes, so a build plus the existing level-gated tests should be enough to confirm it.